Listing distributed cost centres for a company fails. Both methods that fetch all CentroCostoDistribuido rows for a company, the general one and the one used for searches, sort by a column that the query never selects and that probably does not exist in that table. The query likely errors instead of returning data. The rows should come back ordered by cost centre.

ObtenerTodos and ObtenerTodosBusqueda each build the same SELECT over CentroCostoDistribuido. The select list is codcentro, conteo, valor, origen, nroorigen, registro, codempresa and numerocomprobante, filtered by codempresa. Both end with "order by codactivo". That column is not in the select list, and it looks copied from an asset-related query. If the table has no codactivo column, the database rejects the statement and DatosTabla probably fails or returns nothing. Either way the sort key makes no sense for this entity.

The natural key to sort by is codcentro. It is the first selected column and identifies the cost centre, so I am changing both ORDER BY clauses to use it. Dropping the ORDER BY would also stop the error, but callers probably expect a stable order. I will leave the rest of the query as it is, including the string concatenation. Other queries in this file may have the same copied clause and still need a look. A test should run both methods for a company that has rows and check that the query succeeds and the rows come back sorted by codcentro.